When the objective panel opens in the study room, the subject narration starts at the same moment as the StepUp UI sound. Because both play through one AudioSource, the step-up chime gets cut off. The narration should start only after the chime has finished.

Right now ShowObjective sets UI_IsOpen, activates InstructObjective, calls PlayUISound("StepUp") and then PlaySubjectNarration straight away. The comment I'm adding notes that both sounds use one AudioSource, so the narration replaces the StepUp clip almost at once. I'll read the StepUp clip length through GetUISoundLength and use Invoke to schedule PlaySubjectNarration for that length plus 0.25 s. That way the delay follows the clip if the sound is ever swapped. It also stays simpler than a coroutine or polling the source's isPlaying, and the method already uses string-based calls. GetUISoundLength probably needs to be added beside PlayUISound and should still be checked.

The edge case is the player pressing OK before the delay runs out. HideObjective has to call CancelInvoke("PlaySubjectNarration") so no narration starts after the panel is hidden. The existing scene test samples at 0.6 s. The objective appears around 0.5 s and the narration now comes after the chime plus 0.25 s, so the test has to wait longer (0.8 s) before it asserts the panel state and then continues.